When one theme download fails while another theme downloads in the same run, the manager misbehaves. The successful theme may not get installed cleanly, a failed run can still end up reporting success, and calling DownloadContent again to retry the failed theme, or later for a new theme, may not work or may raise the fault event more than once. I want the failure reported exactly once per failing download, DownloadSucceed to show whether the run really succeeded, and retries and later runs to behave normally.

Today OnDownloadFault fires DownloadingFault, sets _downloadSucceed to false, and at once queues Retreive on the thread pool and schedules an update. It does this even when other themes in the same run are still downloading, so retrieval can start on a partial queue. It also leaves _isLoading set, which probably makes the next DownloadContent call return early. Then OnScheduledUpdate sets _downloadSucceed back to true whenever retrieval completes, which overwrites the failure. DownloadContent also adds Complete and Fault handlers on every call, so a second run would have two subscriptions and report each fault twice.

My plan is to handle a fault the same way as a completion. The faulted theme leaves _downloadQueue, and only when the queue is empty do I clear _isLoading and start retrieval. I will set _downloadSucceed to true at the start of each run so a fault can lower it and nothing raises it again. OnScheduledUpdate will reset _retreivingCompleted instead of touching the success flag. To stop handlers stacking up, I unsubscribe before subscribing, which keeps the rest of the wiring as it is. The completion path probably needs the same queue handling, and I still need to check it.

The test pins down the sequence. A missing archive next to a valid one should still install the valid theme and leave DownloadSucceed false. Once the archive exists, a retry should install it and report success. A third run with a new missing theme should bring the fault count to exactly 2, one per failing run, which shows the handlers were not added twice.